The Verifier2_10_01 grading checks compare cells with SheetIndexType.First. The grader should resolve sheets through the workbook's own document index, the way the other verifiers are meant to, so that comparisons hit the intended worksheet. Without that, correct answers can be graded wrong.

Both checks in Verifier2_10_01 loop over columns fromColNo to toColNo. The practice check covers rows 2 to 4, which is B2:I4. The real-exam check covers rows 2 to 3. Each cell is compared with IsSameString, and the first mismatch returns False. Every call passes SheetIndexType.First. The worksheet indices come from name lookups, probably done with GetSheetIndex in each workbook as the sibling verifiers do. So interpreting them as "first" indices is likely the mismatch. Switching to SheetIndexType.Document makes the indices be read in the workbook's own ordering.

The same substitution belongs in the sibling verifiers (2_06, 2_07, 2_09, 2_11, 2_15, 2_17, 2_19). It covers IsSameFormulaA1, IsSameSheetViewValues and IsSamePageMargins as well, so all graders stay consistent. I'm keeping the ranges and loop bounds untouched. A test should use a workbook where the target sheet is not first and confirm both ranges compare against the named sheet.